The main page code in PirateBrowserPhone is inconsistent about type names: `EventHandler` and `Uri` are sometimes written fully qualified with `System.` and sometimes not. The code should use the short names everywhere. This is a readability cleanup that must not change behavior.

In the page's loaded handler, `MainPage_Loaded` builds the first navigation with a plain `new Uri(searchPage)`. A few lines later it wires `webBrowser1.Navigated` with `new System.EventHandler<NavigationEventArgs>`. `btnSearch_Click` then navigates with `new System.Uri(searchPage)`. Because the loaded handler already uses `Uri` unqualified and it compiles, the `System` namespace must already be imported in this file. That makes the `System.` prefixes redundant noise.

I'll drop the prefix in those two places so the file reads uniformly. Adding a using directive isn't needed, and fully qualifying everything instead would go against how the rest of the file is written. One thing to check is whether another `Uri` or `EventHandler` type is imported and would make the short names ambiguous. Since `Uri` already resolves in the loaded handler, that seems unlikely. Behavior should be unchanged: the search button still navigates to `searchPage`, and the Navigated handler still fires. A successful build plus a quick manual check of both is enough.